The delivery-proof and failed-delivery events for NF-e expose their hashes as plain strings. Callers have to base64-encode the SHA-1 digest themselves before setting them, and nothing stops a raw or hex string from ending up in hashComprovante or hashTentativaEntrega. The event classes should accept the hash as the raw digest bytes and always write it into the event XML in the base64 form SEFAZ expects. This removes a class of malformed events that the authority would reject.

Right now the comprovante-de-entrega event holds HashComprovante as a string, and the failed-delivery event holds HashMotivoFalhaEntrega as a string. Both are passed straight to XmlDaSefaz.Adicionar under the tags hashComprovante and hashTentativaEntrega. Whatever text the caller supplies is what goes into detEvento. The type gives no hint that the value must be a base64-encoded digest. A caller holding the bytes from a hash computation could easily write a hex string or some other representation.

I want the properties typed as byte[] so the value is the digest itself, and the class handles the encoding with Convert.ToBase64String when it builds the XML. I could have kept the string and validated or normalised it inside the builder. That still leaves the encoding up to each caller, though, and guessing the format of an arbitrary string is fragile. Putting the bytes in the type makes the contract plain. A null property is passed as null to Adicionar, so a missing hash behaves as it does today with a null string, whatever Adicionar does with null.

HashDataHoraFalhaEntrega is a date-time string written to dhHashTentativaEntrega only when it is non-empty. It stays a string. dhHashComprovante still comes from DataDoEvento. Every place that sets these two properties, probably in the application layer and in any mapping from persisted data, now has to pass byte arrays, and anything storing them as strings needs a look. A test should build each event with a known byte array and check that the generated tag contains exactly its base64 text. It should also cover the null case for both properties.